Calls to the shared shape helpers `GetShape`, `SetShape` and `GetShapeType` are unqualified in the ZenoMobile sources. In this file they sit in the line-mode visibility checks, the choice of the active feature (lines and polygons first, then points), and the curve lookups used for position tracking. These unqualified calls are ambiguous, or no longer resolve to the intended `AppUtilities`, which breaks the build. Every such call needs to clearly reach the `AppCore` version of the utilities, with no change to how features are classified or tracked.

This file reaches the geometry helpers through the bare name `AppUtilities`. It uses them to test whether `m_featureObject` has a non-point shape, which drives both the line-mode flag and the visibility state. It also uses them to pick a polyline or polygon from the editor's `ActiveFeatures`, falling back to a point, and to get the feature's shape in the map's spatial reference and datum transformation. That shape is then switched on geometry type or cast to `ICurve` for line-mode distance work. The bare name only resolves as long as exactly one `AppUtilities` is visible from `ALRINOR.Zeno.ZenoMobile`. Once another type with that name becomes reachable, or the helpers move under `AppCore`, these calls become ambiguous or bind to the wrong class. The same pattern runs through several sibling files in the namespace: the feature editor, the tracking code and the feature items. So this is a project-wide naming issue, not one local to this file.

I could add a using alias or a `using AppCore;` directive at the top of each file. But an alias would hide which class is meant, and a namespace import could still collide with whatever else is named `AppUtilities`. Writing `AppCore.AppUtilities` at each call site is explicit and matches what the other files are getting. I still need to check that `AppCore` resolves from inside `ALRINOR.Zeno.ZenoMobile` without a further prefix. The overloads stay the same: the one-argument `GetShape`, and the three-argument form taking the spatial reference and datum transformation. So I expect argument handling, including the null spatial reference case other files pass, to be unchanged. That depends on the `AppCore` class keeping identical signatures, which I should confirm.

Behaviour has to stay exactly as it is. The point check must keep returning false when `m_featureObject` is null. The active-feature selection must still prefer lines or polygons over points. The `cast<ICurve>` path must still yield null for points so the curve branch is skipped. The change is purely in name resolution. I must catch every remaining bare `AppUtilities` call across the project, including `SetShape` and `GetShapeType`, or the build stays broken. Other edits landing alongside, such as the now-async `ActivateFeature` and the new tracking modes, belong to their own files and do not touch the logic here.

A successful build is the main check. Beyond that, a test should confirm that a point feature still hides line mode while a polyline shows it. It should also confirm that a mixed set of active features picks the polyline or polygon before the point. Finally, it should confirm that a curve distance is still computed for a line feature once a current position exists.